When the app starts and the server reports a newer last-change time than the one the saved cache was kept with, the app still uses the old cached lists, such as the library and the shop. It should drop that stale data so users see current content.

Right now Change_Decting_Data on Cache_Management is a plain auto-property. When start-up assigns the server's change data, nothing compares it with what was saved. A cache loaded from disk keeps its My_Library_Data, Shop_Data and filter lists even after the server has changed since. I could do the comparison in whatever start-up code fetches the change data. Putting it in the property setter is better: every path that assigns the new value then gets the check for free. So the setter calls Clear_Cache when both the old and the new value are non-null and their Last_Change_Time differs, and then stores the new value.

The null guards matter. A first run with no saved data, or clearing the value, must not wipe anything. Setting the same time must keep the data. I should still check that Clear_Cache leaves My_Library_Data null and Shop_Data empty, and does not reset Change_Decting_Data itself. A test should save a cache with time "100", then reload it twice. Assigning "100" must keep both library items. Assigning "200" must leave the library null and the shop empty.